Finding the broadcast address misbehaves on machines with more than one address. A match only happens when an adapter's address equals the whole string from GetPcIP, which can hold several comma-joined addresses. Even on a match, the broadcast is built from the adapter's first address and first subnet, not from the address that matched. The broadcast should come from the matched local address and its own mask.

Right now I query enabled adapters through Win32_NetworkAdapterConfiguration and compare each entry of IPAddress with the string from GetPcIP. When GetPcIP returns several addresses joined with commas, that equality never holds, so the method returns null. Even with a single address there is a second fault: after a match I parse addresses[0] and subnet[0]. On an adapter listing more than one address, that can pair the broadcast with an address that is not the local one.

I split GetPcIP's result with StringOper.StrToList on commas and test membership with Contains, so any local address can match. Then I use the matched ipad itself, and take its mask from the IPSubnet entry at the same index, found with Array.IndexOf on addresses. I rely on IPSubnet lining up position by position with IPAddress. A shorter subnet array would throw, and that is probably worth a look. Outside this file, a test should use an adapter like the one holding ip and fe80::1 with masks 255.255.255.0 and 64, next to a disabled adapter with a different mask. It should pin down that the broadcast comes from the matched IPv4 address and its own mask. A case where the local address is not first in the list would also be worth covering.